The typed DataTable classes in the RS_JALVIVIK namespace declare per-table row events (RowChanging, RowChanged, RowDeleting, RowDeleted). Examples are pBoAAAUPricingTrnSelectFundUPListByDateDataTable and several other tables. These typed events are now unwanted. Each table should expose only the standard DataTable row events, so the generated surface is smaller and callers rely on the single base event model instead of a second typed copy.

Today pBoAAAUPricingTrnSelectFundUPListByDateDataTable declares four public events typed with pBoAAAUPricingTrnSelectFundUPListByDateRowChangeEventHandler, just before AddpBoAAAUPricingTrnSelectFundUPListByDateRow. The sibling tables follow the same pattern: sp_ClientViewTrans, spRollByProduct, pLorvoVexSettTran, v_LorvoVexPositionMstHst and others. Some of them declare only the Deleting and Deleted pair or only the Changing and Changed pair. I want these declarations gone everywhere, not just here, so the tables stay consistent. In this file I remove all four events.

Removing the declarations is not enough on its own. Elsewhere in each table class there are probably OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides that RaiseEvent these typed events. Those raises would stop compiling, so I need to check each override and either delete it or reduce it to a call into the base. The handler delegate and its event-args class may then have no users. I still need to check whether anything else references them before deciding whether to drop them. Any caller code that uses AddHandler or Handles on the typed events will break and has to move to the base RowChanged and RowDeleting events, which pass a plain DataRow. A test should subscribe to the base events and confirm they still fire with the right e.Action on add, change and delete, and the project build confirms no typed-event references remain.